The main menu dropper stores the time of its next drop in a field called `dropspeed`. That name reads like a rate, not a timestamp, so anyone tuning the drop cadence is misled. The field should be renamed to say what it holds, with no change in behaviour.

In `MainMenuDropper`, `Start` sets `dropspeed` to `Time.time + 1`. `Update` checks whether `dropspeed < Time.time`, and while `amount < 60` it spawns `ammo` at a random horizontal offset. It then sets the field to `Time.time + .5f`. So the field is an absolute time, the moment of the next drop, but its name suggests a speed or interval. I'll rename it to `nextdrop`, which matches how it is used. I considered keeping a separate interval value and computing the deadline from it. That would be a bigger change than needed. A plain rename keeps the one-second initial delay and the half-second spacing exactly as they are.

The field is private, so the rename stays inside this class, and no Inspector serialization depends on the name. It goes alongside similar clarity renames in `PlayerScript` and `Merchant`. There is no logic to test. A quick check should confirm that drops still start after about a second and then come every half second.